The taoist magic consume table indexes its entries by a (consumeId, skillLevel) pair, but it builds that pair with the bare `Tuple`. Other config code now builds its pairs from the `FP` namespace's `Tuple`. The consume lookup should use that same pair type, so that `getCfg(consumeId, level)` keeps finding the right entry and the config code relies on one tuple type throughout.

Today the `dea` action builds `consumeLevelMap` as a dictionary keyed on `Tuple<int, int>`. It fills it with `Tuple.Create(cfg.consumeId, cfg.skillLevel)` for each entry in `cfgdict`, and `getCfg` looks entries up with `Tuple.Create(consumeId, level)`. The new string helpers that split compound cells return `FP.Tuple` values. So the bare `Tuple` here should become `FP.Tuple`, which keeps the table code on a single pair type instead of mixing two that happen to share a name. The field declaration, the construction in `dea`, the key created there, and the key created in `getCfg` all have to change together. If any one of them stays on the old type, the dictionary fails to compile or the lookup never matches.

The lookup only works if `FP.Tuple<int, int>` compares by value: equal `Equals` and `GetHashCode` for equal components. That still needs a look, because a tuple with reference equality would make every `TryGetValue` miss. A test should build the index and check that `getCfg` returns the config stored for a known (consumeId, skillLevel) pair, that a pair absent from the table gives no match, and that `consumeMaxLevelMap` is still filled as before.